Trip-status checks in the report view models compare ResourceModel.TripStatus against the bare literal 0 to mean "no trip in progress". These decide whether reports can be opened and whether Proceed is allowed. The same kind of raw number appears for trip, task and report statuses across other view models. Readers must guess what 0 means, and a renumbering would silently break the checks. The checks should state their meaning by name and keep today's behaviour exactly.

In this report view model, three places test ResourceModel.TripStatus against 0. One computes statusAllowsProceeding as ActiveTaskInTripStarted() or a TripStatus of 0. The other two are the row-selection handlers, including OnReportRowSelectedMultipleReports. They show the "Reports can't be opened while travelling" message and return when the active task is not in TripStarted and TripStatus is non-zero. The comments explain what 0 means, but the code itself does not.

The project probably already has a resource trip status enum in MOT.Model, ResourceTripStatusEnum, with a None member. Sibling view models are moving to that same enum, so I compare against (int)MOT.Model.ResourceTripStatusEnum.None, fully qualified. That way I don't need to check the usings in this file. TripStatus is an int, so the cast keeps each comparison in int, just as it is now. I am not touching the redundant "!ActiveTaskInTripStarted() &&" part inside the proceed condition. It is logically a no-op, and rewriting it is a separate cleanup. This pass is only about replacing literals, and I want behaviour to stay identical.

The one real risk is that None is not 0. I still need to look at the enum declaration to confirm it. If it differs, all three checks change meaning. The same care applies elsewhere: Back should be 20, and the other replacements should match their numbers too. A test should hold TripStatus at None and at some non-None value, with and without an active task in TripStarted. It should assert that proceeding and opening reports are allowed or blocked exactly as before.